If finfish modelling is live and the user ticks the intertidal culture box, finfish stays switched on. Intertidal culture should not run alongside live finfish. Ticking the box should switch finfish off, just as its own toggle button does, so the form never ends up in that mixed state.

Today the CBIntertidal branch of the check-changed handler only copies the box into UseIntertidalCulture and enables related controls such as LBLSTR. It never looks at FinfishModelState. So with finfish live (state 2), ticking intertidal leaves PanelFinfish visible and the finfish outputs tab in TCFARM. I want the handler to switch finfish off when the box becomes checked and finfish is at state 2. I'll do that by calling ToggleFinfish with TabSwitchFinfish as the sender, which is what the button itself does. I don't want to reset the panel, the tab and the button by hand, because ToggleFinfish probably also passes "live" on to shellfish, and copying that logic would drift out of step.

Unchecking the box, or checking it while finfish is not live, should change nothing. The test starts shellfish with trestles, then turns finfish live, then ticks intertidal. It should pin down that FinfishModelState is 0 and ShellfishModelState is 2. It should also check that PanelFinfish is hidden, TabFinfishOutputs is gone and TabSwitchFinfish is disabled.